In the water pages, the click handlers that navigate to the settings, daily report and record screens have names that read like page names rather than actions. That makes the code-behind confusing to read. They should clearly read as "open this page" handlers, with navigation working as before.

The code-behind in the LifeStyle.Views.WaterPages namespace has three private handlers with the standard (object sender, EventArgs e) signature: SettingPage, DailyReportPage and RecordPage. Each wraps its body in a try with an empty catch (Exception). Because these names sound like page types, it is easy to mistake a handler for the page it navigates to. Giving each an "Open" prefix (OpenSettingPage, OpenDailyReportPage, OpenRecordPage) makes it plain that they are actions. I am keeping the signatures and bodies as they are, so this is purely a rename. I am not folding the three into one parameterised handler, because that would change how each control is wired.

The main risk is the wiring. These handlers are probably hooked up by name from the page markup or from code, so every reference to the old names needs a look and an update. Otherwise the build fails or the markup fails to load. A check should confirm the project builds and that tapping each control still opens the settings, daily report and record pages.